The XPS preview control opens each document and never closes it, so the file stays held open after the preview goes away. Opening the same document again, or moving or deleting it, can fail while the viewer is running. When a document cannot be opened, the viewer just stays empty with no trace of why. The document should be released when the preview is taken down and shown again if the preview returns. Any failure should be logged.

At present `PreviewXPS` builds a local `XpsDocument` with read access and hands its fixed document sequence to `XPSDocumentViewer`. Nothing keeps a reference to the document, so it is never closed, and an empty `catch (Exception)` hides every failure. I can't close the document straight after getting the sequence. The sequence probably reads pages from the package lazily, so closing the package would break rendering while the viewer is still on screen. Instead I keep the document and the path in fields. In the control's Unloaded handler I detach the viewer's `Document` first and then close the package, so the viewer never holds a closed source. In the Loaded handler I call `PreviewXPS` again from the stored path when no document is open. Both handlers still have to be wired to the control's Loaded and Unloaded events, probably in its XAML.

I set the path before the open attempt. If opening fails, the field for the document stays null, so a later Loaded retries the open. If the package opens but reading the sequence fails, the document field is set and Unload still closes it. Failures now go to `CommonMessageClass.ObjLogger.LogError` with the control and method names, in the same way the startup path now logs. A test should check three things. After Unloaded, the file can be opened for writing or deleted. A second Loaded shows the document again. An unreadable file leaves the viewer empty and writes a log entry.